Flipping the Internet-sales master switch does not work. After the user confirms, the batch file is written, but running it fails: on Mono no program is found for a Windows batch file, so an exception is thrown. The disabled page never replaces the live ZALVINIA_sales_1.aspx, and neither does its .resx. Turning sales back on has the same problem. Confirming either way should put the correct page and resource file in place. The checkbox text should then read "Internet Sales are DISABLED" or "Internet Sales are ENABLED", and the panel should turn red or lime. Answering "No" should still change nothing.

Today the CheckBox1 change handler on the sales form first asks "Are You Sure" with "You are about to DISABLE ALL INTERNET SALES". If the answer is "No", the box stays checked and no batch file is written. If the answer is "Yes", it writes TSSsalesDWN.bat next to the executable. That file holds two copy lines, from ZALVINIA_sales_1_dwn.aspx and its .resx onto the live names under ZALVINIAInternetSalesPATH, then two Rem lines and a pause. It then hands the file to Shell. Under Mono, Shell finds no program by that name and throws FileNotFoundException. The current test accepts that failure as the expected result, so the feature does nothing on that platform.

The file's contents are fine. The step that carries them out is the problem. I want the "Yes" path to actually copy the _dwn or _up page over the live page on any platform. Calling Shell on a .bat only works where something can open batch files. Even where it can, the trailing pause would leave a console waiting for a key. So I will keep writing the batch file, since an operator may still read or rerun it. Then I will run its copy steps in a way that works on any platform and does not wait for input. I still need to check how the enabling branch builds TSSsalesUP.bat. Both directions should go through the same path so they behave alike.

Once the copy succeeds, the handler should go on to update the UI, which the exception currently blocks. CheckBox1.Text should become "Internet Sales are DISABLED" with Panel2 in Red, or "Internet Sales are ENABLED" with Panel2 in Lime. I need to confirm those updates run after the copy rather than being skipped. The edge cases are the "No" answer, which must leave the checkbox checked and write no file, and the .resx file, which must follow the .aspx each time.

The test needs real files in the web path: _dwn and _up versions of both the .aspx and the .resx, each with distinct content, and a live page that says something else. Before the test, and again in a Finally block, it should delete both batch files so no earlier run affects it. The form should open inside the Try so cleanup always happens.

The test should pin several things. After "No", the box is still checked and no DWN batch exists. After "Yes", the DWN batch has the exact copy, Rem, Rem, pause lines. The live page and its .resx then hold the _dwn contents, and the text and colour read as disabled. Checking the box again with "Yes" should bring back the _up contents, the enabled text and Lime.